The footprint engine types can't be used from our side yet. CFEngine, the circle, group, footprint, trace, layer and net wrappers hold fields, but they have no constructors and almost no members. There are no wrappers at all for pads, vias and texts. There is also no footprint-kind value that checks can compare or sort. I want host objects to be wrapped and queried: kernel object, which kind of object it is, a trace's line and circle's geometry, layer kinds, net usage counts, and moving a trace's ends. The footprint kinds should compare and sort consistently. The DRC and improver code depends on this.

Today these classes are little more than field declarations. CFEngine stores its handles and delegates, but nothing assigns them. CFEngineCircle holds an optional m_circle and a segment count. CFEngineTrace holds set_param, pnstub, the cancel delegate, an optional m_line and an index, but nothing fills them or reads them back. CFEngineLayer has the IsTypeOf delegate and three function pointers, yet it exposes no query. CFEngineNet has a bare usage_counter. Callers such as the DRC sequence ask obj.master.IsFootprint and want kernel objects and geometry. None of that can work until each wrapper can be built and answers for itself.

The base class is getting a constructor that takes nthis, plus virtual GetKernelObject and Is* members that default to null or false. So the plan is that each concrete wrapper takes all its state in one constructor and overrides only what applies to it. Circle returns true for IsCircle, trace for IsTrace, group for IsGroup, and the new pad, via and text wrappers each set their own flag. I keep pads, vias and texts as three small classes rather than one class with a kind field, because the base API is virtual flags and not a tag. The footprint wrapper reuses the group's kernel object and member count and adds its object count. It does not override IsFootprint here, so I probably still need to check where that flag is meant to come from. The circle and trace keep m_circle and m_line as options for the declared shape, but the constructors always store Some, so reading .Value through circle and line is sound after construction.

The accessors guard on the object's InitState. They read it with Thread.VolatileRead and call IntrinsicFunctions.FailInit when it is below 1, so a member used before the object is set up fails loudly and does not return garbage. I need to confirm that CFEngineObject really has InitState and a constructor taking nthis, pnthis and nstub. The layer passes its own pnthis into m_IsTypeOf together with the matching function pointer, which gives IsSilk, IsAttribute and IsBoard. The net gets clear, increment and read methods for its counter.

Trace SetParam converts the flag list with CombineSetParamFlags, which ORs the flags, and calls set_param on pnstub with the unpacked start and end. This relies on the new SetIgnoreModifyBlockFlag, StartPointInterMap and SetModifyBlockFlag values in the flag enum. The behaviour of leaving an end in place when the improver's NullPoint is passed probably lives in the host, so the wrapper just forwards the coordinates.

FootprintType needs to behave like an F# union. DIODE, ECAP, DIP, IC and TRANSISTOR each carry an int and two bools. NONE is a shared instance. Equality, hashing and ordering go to FootprintComparer. Those comparer functions expect both values to be of the same case, so every Equals and CompareTo checks the tag first, and ordering falls back to comparing tags when the cases differ. The plain and structural Equals call different comparer functions, IsSameFootprint and FootprintEquals, so I still need to check that those two agree.

Tests should pin down several things. Ordering is by tag before fields. NONE is a single shared instance. Equal values hash equally. SetParam passes the ORed flags and coordinates to a fake delegate, and an empty list gives 0. Layer queries send the right function pointer. The usage counter clears and counts. Each wrapper reports exactly one true type flag and returns the kernel object it was given.